The air-conditioner firmware upgrade screen looks up every piece of visible text by bare numeric string ID: the title, the "no module to update" placeholder, the upgrade button, and the brand labels for DAK, HIC, Hitachi, SAEC, Toshiba, Gree, Midea and the generic fallback. Nobody can tell from the code which text a number means, and a wrong or renumbered ID fails without any warning. The screen should refer to each string through the project's named internationalization entries, matching the other screens being moved over. The text users see should not change at all.

The page's setup sets its title with Language.StringByID(16003). When GetAirConditioningModuleData returns an empty list, the page shows ShowNotDataImage with ID 16008. Otherwise it builds a BottomClickButton with TextID 15278. The name helper checks info.Name for substrings, in order: IRACC_DAK, IRACC_HIC, IRACC_HITACHI, IRACC_SAEC, IRACC_TOSHIBA, IRACC_GREE, IRACC_MIDEA. Each match maps to its own numeric ID, and anything else falls back to 16009. None of these numbers carries any meaning at the call site. A reviewer cannot see that 16106 is the Gree label, and a typo would silently show the wrong brand.

The project already has R.MyInternationalizationString, a class of named constants. Other screens in this same effort use it too: the device selector, the scene adder, the alarm target page and the PIR target page are switching 15056, 15829, 13101 and similar to uFinish, uNotHadAddTarget and SelectFloor. I'll follow that pattern. For this screen the names are uAirConditioningModule, uNotHadAirConditioningUpdateModule, uLevelUp, uDakAirConditioningModule through uMideaAirConditioningModule, and uAirConditioningUpdateModule. I considered a local lookup table keyed by brand substring, but that would be a structural change beyond the goal. The if/else chain keeps its order on purpose, because the first match wins. For example, a name holding both IRACC_HIC and IRACC_HITACHI still resolves to HIC. I only change the arguments, not the conditions.

The main risk is a constant whose value doesn't equal the number it replaces. Each named entry has to resolve to exactly the old ID, which is 16003, 16008, 15278, 16007, 16018, 16074, 16104, 16105, 16106, 16107 and 16009 respectively. I still need to check each one in the R class, and add any that are missing with those values rather than inventing new ones. uLevelUp in particular should be confirmed to be 15278, since that name is generic and could already point elsewhere.

A test, or a quick check, should assert that each referenced constant equals its former numeric ID. Rendering the list with sample file names for each brand, plus one unknown name, should produce the same labels as before. An empty firmware list should still show the no-update placeholder and no upgrade button, because the empty branch returns before the button is created.